Several methods in LevelMgr use throwaway local names such as t, c, vv, d, tmpTexture and temp. These say nothing about what the variables hold. In the path-building method, t is also the spline parameter, while in CreateFile a FileInfo is called t as well. Readers have to trace every use to follow the logic. I want these locals renamed to descriptive names, matching the same cleanup happening across the other managers. The renaming must leave behaviour exactly as it is: the same path points, the same log output, the same file contents and the same return values.

In CreateFile, a FileInfo named t is built from path + "//" + name. The method calls CreateText when the file doesn't exist and AppendText when it does, then writes the line and closes the writer. The path-sampling method is harder to read. It steps a float t by singleDelta while t <= 1.0f and calls iTween.PointOnPath(v3s, t) into vv. It takes the squared magnitude from the last accepted point c[index] into d, and keeps vv when d falls between 0.99f * 0.99f and 1.01f * 1.01f. The effect is to resample the spline at roughly unit spacing. The names hide that intent. Elsewhere, UnLoadAllResource loops over tmpTexture, and GetCurLevel parses Application.loadedLevelName into temp, which stays 0 if parsing throws.

I'll pick names that describe what each local holds. In CreateFile, t becomes file. The spline parameter t in the sampler already reads fine as the standard curve parameter, so it keeps its name. There is no clash between the two t's, because they live in different methods. The accepted-point list becomes points, the sampled position becomes point, and the squared distance becomes sqrDist. Using sqrDist keeps it clear that the bounds are squared values and not raw distances. The loop variable becomes texture, which is acceptable here even though Texture is the type name, since C# is case-sensitive. GetCurLevel's temp becomes level. I'm not touching fields like mPathArray or tList, or any public signature. Renaming those could affect other code and goes beyond a local-readability pass.

The risk with renames is accidental shadowing or a missed reference. In the sampler, every use of c has to move to points: the initial Add of v3s[0], the index lookup, the Add inside the loop, the array sizing, the Debug.Log count, and the copy loop. The same goes for vv and d. The Debug.Log text ("<<<<<<<") and the CultureInfo.InvariantCulture formatting of the written coordinates stay as they are. The empty catch in GetCurLevel also stays, so a non-numeric scene name still returns 0. I'll check that no other locals or fields are already called file, points, point, sqrDist, texture or level in these scopes.

Since behaviour shouldn't move, the check is equivalence. For a fixed v3s and singleDelta, the resampled mPathArray should match the current one point for point, with the same count in the log. The generated path file for MapMaker.LevelToMake should match byte for byte. GetCurLevel should return the parsed number for a numeric scene name and 0 otherwise. A clean compile catches any reference I missed, because the old names will no longer exist.